The request bodies we post to the server are not well-formed XML. The declaration leaves its version and encoding values unquoted, and the channel name goes into the body raw, so a name with characters like & or < breaks the request. Every outgoing body needs to parse as proper XML.

The EPG request here builds its body with String.Format. The declaration reads version=1.0 encoding=utf-8 with no quotes, and XML requires quoted pseudo-attribute values, so a strict parser rejects the body before it reads any content. m_sChannelName is also placed directly into the channel element. A channel name containing & or < therefore produces malformed markup, or markup that changes the structure of the body. The device id, the date formatted as yyyy-MM-dd and the constant 1 are less of a concern. The date and the 1 cannot contain markup. The device id format probably needs a separate look.

I am not switching to XmlWriter or XDocument. The same string template is used in several other request builders: a column query, a picture list, two begin-time lists and a couple of requests that carry only the device info. The smallest consistent fix is to quote the declaration everywhere and pass free-text values through SecurityElement.Escape. In the builders that use verbatim strings the quotes have to be written doubled. The column builder needs the same escaping for sColumn.

A test should check that the built string loads cleanly with an XML parser. It should also check that a channel name containing & round-trips through the channel element unchanged.